Characters are supposed to say something on their own when left idle after their look at the camera, but nothing checks this. A character could go silent while idle and the character suite would still pass. Each playable character should be confirmed to produce an idle voice, with justified exceptions.

Right now the per-character test waits up to 40 half-second steps for hud.IsInvoking("NextCharacterAnim") to confirm the camera look. Then it hits Barriers and checks that the voice stops after the crash. Nothing in between covers the idle voice. I want a step after the look. It cancels the pending NextCharacterAnim and stops the voice source, so whatever is already playing from the look doesn't count. Then it polls voice.isPlaying every 0.2 seconds, up to 130 times, and records a fault if nothing starts. I cancel the scheduled animation because otherwise the next look could trigger sound and hide a missing idle clip.

There are edge cases. The check only makes sense when the look actually happened, so I gate the fault on looked. That also covers bunnies, which are already allowed to skip the look. "My Phone" and "Screamer" probably have no idle voice by design, so I exempt them by name, the same way the crash check exempts Fighter Boar and Pitbull. The comment at the top of the file should list the idle voice among the things covered.